The restriction code in the query view, and several other classes in the consumer, provider and designtime layers, refer to the Java runtime types (lists, iterators, string helpers, Throwable, UnsupportedOperationException, NumberFormatException, StringBuilder, AbstractList) under a root namespace, pritatix, that the runtime does not provide. One doc comment points at yet another root, bali. The IKVM signature attributes beside these members already describe java.util types. Every such reference should name the real runtime namespace, so the code resolves against the runtime it is built with and behaves exactly as before.

The restriction class imports pritatix with a using directive and then spells out types such as pritatix.util.Iterator, pritatix.util.List, pritatix.lang.String and pritatix.lang.NumberFormatException in full. It uses them to walk the supported members, to compare names with instancehelper_equalsIgnoreCase and instancehelper_startsWith, to check instancehelper_length on an alternative name, to iterate the components of a cartesian product, and to throw UnsupportedOperationException from setCustomText through Throwable.__unmap. The SignatureAttribute strings in the neighbouring classes already read Ljava/util/List and Ljava/util/AbstractList. So the metadata and the C# type references disagree. The types these calls expect probably live under java, the namespace the IKVM runtime exposes. The reason for the pritatix prefix is unclear, and I will not try to explain it.

The fix is a plain rename of the root from pritatix to java, everywhere it appears. That covers the using directive, every qualified type, and the doc-comment cref in this file that still says bali.lang.UnsupportedOperationException. Left alone, that cref would dangle in the generated documentation. No logic changes. The iteration order, the bitwise AND that gathers validity in validate, and the early return for a non-empty alternative name all stay the same.

A shortcut would be a namespace alias that maps pritatix onto java, leaving every usage alone. The other files rule that out. They write global::pritatix.util.List and global::pritatix.lang.Throwable, and a name that starts with global:: is looked up from the global namespace, so a using alias has no effect on it. An alias would also keep a misleading name in every file. A direct rename is simpler, and it makes the C# agree with the signature attributes.

The one spot that needs care is the catch in setName. It must name the exception type that restriction-number parsing really throws. If it named some unrelated type, a name with a non-numeric part after RKF_NAME_PREFIX would escape the handler instead of being silently ignored. With java.lang.NumberFormatException the catch matches what the parsing helpers throw. The same goes for the casts to java.util.List on the results of getStructures and getComponents: they only succeed if the objects really implement that interface. setCustomText must still throw UnsupportedOperationException, now as the runtime's own type, so callers that catch it keep working.

Other files need the same treatment. The relational provider selection keeps its capabilities as a List, matches capabilities by name ignoring case, and throws UnsupportedOperationException. DtComponentList extends AbstractList, implements Iterable, and builds an ArrayList. The variable-processor command builds its error message with StringBuilder. Further files probably carry the same prefix, and I need to search the whole project for any remaining pritatix or bali roots, in code and in doc comments, so nothing is missed.

Tests should cover behaviour that touches these types. setName with a name starting with RKF_NAME_PREFIX but holding a non-numeric suffix must not throw. setCustomText must throw UnsupportedOperationException with its message about using setText. Validation must skip a characteristic selection with no components, yet still run the key figure and provider checks. The member lookup must match characteristic names without regard to case. Beyond that, a clean build with no stray old prefix in the source is the main thing to confirm.